Many constructors in the VclData shape and segment classes use one-letter parameter names. The document argument is called `d`, and segment endpoints are called `b` and `e`. A local variable carries a meaningless `2` suffix. These names tell a reader or an IntelliSense user nothing about what to pass. The gap is worst for segments, where it is easy to swap the start and end points. The parameters and locals should get descriptive names so the constructors explain themselves. Behaviour must not change. The same cleanup runs across sibling files in the namespace, so the naming stays consistent.

Several constructors in this file take a `VclDocument` named `d`: `JunctionBoxNode`, `HiddenPoint`, and both `Polyline` overloads. Each one just forwards `d` to its base constructor or to the other overload. `SegmentBase`, `LineSegment` and `ArcSegment` take their endpoints as `b` and `e`. `SegmentBase` stores them in `_myBegin` and `_myEnd`. The `ArcSegment` signature is the worst case: `(b, radiusPoint, e, left)`. A caller has to guess that `b` means the beginning. In `JunctionBoxNode` the local holding the material collection is named `siteImprovementMaterialCollection2`. No first variable exists, so the suffix only adds noise. Nothing is broken. The names simply make the code harder to read and the constructors easier to misuse.

The cause is plain naming, so the fix is renaming and nothing more. `d` becomes `document`. `b` and `e` become `startPoint` and `endPoint`. The local becomes `materialCollection`. I prefer `startPoint`/`endPoint` over `begin`/`end` or `start`/`end`. They state clearly that each argument is a `ShapePoint`, and they match the `EndPoint`-style naming the interfaces already use. I also considered renaming the `_myBegin`/`_myEnd` fields to match. I'm leaving them alone, because this change is only about parameter and local names. Widening it to fields or properties would reach into behaviour-visible members for no gain. The cast to `JunctionBox` and its lookup keyed on `MaterialProperties` stay exactly as they are. So does the stray extra semicolon after the collection assignment. It is harmless, and removing it is not needed for the rename.

The edge case that matters is named arguments. C# callers can write `d: someDoc` or `b: p1`, and renaming a parameter breaks that call at compile time. Most of these classes are internal, and `JunctionBoxNode`, `HiddenPoint` and the `Polyline` constructors are probably called positionally. Still, I need to search the project for `d:`, `b:` and `e:` used as named arguments at these call sites before I'm confident. Binary compatibility is unaffected, because parameter names are not part of the call signature.

The same pattern shows up in sibling files of this namespace, and they should change together so the vocabulary is consistent. That covers `SetPoints(d, e)`, which becomes `start`/`end`. It covers the `from d in designCriteria` query, where `criterion` is clearer. It also covers `IsSameUtilityLine(object d)`, which should take `line`. Its reference-equality comparison against `utilityLine` has to stay reference equality. I will leave the other one-letter names in this file that I'm not touching for now. This sweep targets the parameters that are clearly documents or endpoints.

No new test is needed for the behaviour itself. A successful build across the whole solution is the real check, because it proves no named-argument call site was broken. It also helps to have an existing test, or to add one, that builds a `LineSegment` and an `ArcSegment` from two distinct points. That test should assert that the begin point comes from the first argument and the end point from the second `ShapePoint` argument. It pins down the ordering the new names now document, and it guards against a future edit that silently swaps them.